The chat client garbles or mislabels certain input. Nicknames, passwords and messages with umlauts such as "Jürgen" or "Schlüssel" do not arrive intact. Messages that contain "+", Windows line breaks, or that start with "[" come out changed on the other side. A client that never reached the server still reports the login as if it had succeeded. A server that closes the connection goes unnoticed. I want any text, including umlauts, brackets, "+" and CRLF, to arrive exactly as typed. I also want a failed connection to be reported clearly as a failure, separate from success and from a wrong password.

Today ConnectToCBServer joins nickname and password with "#" and turns that string into bytes with ASCII. Every umlaut becomes "?" before it leaves the machine, so "Schlüssel" can never match a password that contains "ü". SendMsg uses ASCII in the same way. The server side already decodes logins with a UTF8 decoder, and it is being changed to count the decoded characters properly. So I switch both client encodings to UTF8. On receive, the code sizes the char buffer to the byte count and builds the string from the whole buffer. With multibyte characters, fewer chars come back than bytes, which leaves trailing NULs in the text. I keep the character count that GetChars returns and build the string from only that many chars. I still need to check which decoder the receive path uses, since it should probably be UTF8 too.

The login result is also misleading. If ClientSocket is not connected, or sending and receiving fail, the method falls through to "return 0", and 0 is what a successful login returns. A wrong password gives 1. I make the fallthrough return -1 so callers can tell "no connection" apart from success and from rejection. I also check the class's own Connected flag before the socket, so a failed connect attempt does not reach the send. In the receive loop, Receive returning 0 bytes means the server has closed the connection. I set Connected from "len > 0" so that SendMsg, which already checks Connected, stops once the peer is gone.

The protocol framing is the other source of damage. ProtokolEncoder only marks messages that contain '\n'. It prefixes "[+]" and replaces newlines with '+'. Any literal '+' in such a message then comes back as a line break. A "\r\n" leaves a stray '\r'. ProtokolDecoder treats any text that contains both '[' and ']' anywhere as protocol, so an ordinary sentence with brackets gets cut apart. I could escape '+', but the header already has room for a marker. So the encoder picks the first of "+", "~", "|", "^" that does not occur in the text and falls back to "+". It normalizes CRLF to LF first, then writes the chosen marker in the brackets. It also frames any message that starts with "[", so such text is never read as a header by mistake. The decoder now needs the text to start with "[", with a ']' after at least one character. I still need to confirm that the rest of ProtokolDecoder reads the marker from inside the brackets and does not assume '+'.

Edge cases: text that contains all four marker characters and a newline still falls back to "+" and stays ambiguous. A plain message that happens to begin with "[" now always travels framed. A message such as "a [b] c" no longer matches the decoder check. The server's slot handling and its login parsing without '#' change alongside this, but that code belongs to the server.

Tests should pin down the following. Connecting to a closed port returns -1. A login with "Jürgen"/"Schlüssel" returns 0, and the server stores the nickname "Jürgen". A message with umlauts, brackets, '+' and CRLF crosses in both directions unchanged.